The portal client always builds its address as "http://" plus the configured IP plus ":81". If IP.txt holds a full address, such as one with a scheme and a different port for a local test server, the result is broken. Full addresses should be used as given, and bare hosts should keep defaulting to port 81.

Right now the client method awaits IpValmelor.GetIpValmelor() and passes an interpolated string with a hard-coded "http://" prefix and ":81" suffix to LibHttp.NewClient. Any value that already carries a scheme gets a doubled prefix. Any value with a port gets a second port. Either way the URI is invalid. I'll decide by the shape of the value. If it contains "://", I pass it through unchanged. If it contains a colon, it has a port, so I add only "http://". Otherwise I add both the scheme and port 81. A bare IPv6 literal would wrongly hit the colon branch. That is probably acceptable for now, but it deserves a note.

GetIpValmelor's fallback must become a plain host name, and its result should be trimmed so stray whitespace from IP.txt doesn't leak in. The LibHttps using also goes away. Tests should cover each branch: a bare host, a host with a port, and a full URL.